The copy helpers for std.Handle and std.ValueRef use meaningless names (xp, xq) and parameters s and t. Nothing tells a reader which pointer is written to and which is read from. Callers need names that make the copy direction obvious, so arguments are not swapped by mistake.

Handle.CopyFrom and ValueRef.Transfer each take two pointers and forward them, in the same order, to Module1.xp and Module1.xq. Those helpers do `*s = *t`. So the first argument is the destination and the second is the source, but you can only learn that by reading the body. Even the comment in CopyFrom names xp, which says nothing. I'm renaming the helpers to CopyHandle and TransferValueRef and the parameters to pDestination and pSource in both the wrappers and Module1. That way the direction shows up at every call site. I'm keeping the existing argument order rather than flipping it to a source-first convention, because flipping would silently change what every existing caller does.

This is a rename only. The assignment and the argument order stay the same, and the CopyFrom comment gets updated to name the new helper. Any other callers of xp or xq in the project still need a look, since they have to switch to the new names. A test should check that after CopyFrom or Transfer, the first pointer's target holds the second's value and the second is left unchanged.